The RFID manager code disagrees with itself about how errors and scan outcomes are named. Each component refers to its own set of error types, comm-error values, system failure codes and scan outcomes, and these sets do not line up. As a result, an exception raised in one place, such as the all-zeros serial-number failure, is not recognised where it is caught or classified. We need one consistent vocabulary used by the controller check, the scan-error mapping, the emulator and the serial protocol. Then every failure reaches the right error code and outcome, and the controller-reset retry still works.

Right now the controller validation in this file calls `ReadControllerInfo`. If that call throws a `SonoLabRFIDException` whose `RFIDError` is `RFIDScanner`, the code ignores it. It then checks `ScannerValidSerialNumber`, tries `TryResetController`, reads the info again, and finally throws with `RFIDScanner` and `CommError.NoError` if the serial number is still blank. The scan-error switch below that translates `RFIDErrorType` values into a `SystemFailureErrorCodes` entry and a `ScanOutcome`. It uses names like `TagNotDetectedOrMovedTooSoon`, `CantScanTagWrite`, `Communication`, `RFID_Scan_Failed`, `ControllerInvalidState` and `RadioOn`.

The trouble is that neighbouring files use different names for what is meant to be the same thing. The emulator throws `ScanTagBadSerialNumber` for the all-zeros case. The serial protocol throws `NotConnectedError` with `CommError.DataTransferError` and `CommFailed` with `CommError.ScannerError`. The discovery code uses `RFIDError_NoProcessor` and `CommError_SerialPortNull`. None of these match what this file filters on. The `when` filter around `ReadControllerInfo` is the clearest symptom. If the protocol raises the blank-serial condition under any name other than `RFIDScanner`, the exception probably escapes before the reset path ever runs. I want the all-zeros case to carry one name, `AllZerosSerialNumber`, everywhere, so that the catch filters and the throws agree.

I could add translation code between the different vocabularies. Instead I am putting everything on one shared set of names: `TagNotFound`, `AllZerosSerialNumber`, `WriteFailure`, `NotConnected` and `CantScanRadioOn` for errors; `None`, `ConnectionError`, `ReceiveError`, `ReplyError` and `Timeout` for comm errors. A translation layer would keep the divergent names alive and make every new error a three-way edit. One vocabulary means the switch here and the switch in the emulator recognise the same exception under the same name.

Moving onto the shared names changes some classifications, and I want those changes to be deliberate. `CantScanRadioOn` now maps to `RFID_InvalidState` and `ScanOutcome.InvalidState`, so the caller no longer gets a separate radio-on outcome. `WriteFailure` becomes `RFID_DataInvalid` with `ScanOutcome.ScanFailure`, not a dedicated write-verification outcome. For `NotConnected`, the outcome is `ScanOutcome.NotConnected`. The error code is still split on the comm error: `ConnectionError` gives `RFID_ScanFailure`, and anything else gives `RFID_NotConnected`. That mirrors the old rule, where a `NotConnected` comm error meant "scan failed" and other comm problems meant "communication error". The default branch now reports `RFID_NotConnected` with `ScanOutcome.ScanFailure`. Anything I haven't mapped, such as `ReadFailure` or `InvalidNumberOfBytes` if they reach this switch, lands there. I should check whether they need explicit cases here as they have in the emulator.

This only compiles if the enum definitions, `SystemFailureErrorCodes` and `ScanOutcome` all carry the new names. The emulator, the discovery and programming code, and `ABxProtocolSerial` have to switch at the same time. That includes its `InstrumentCommSerial` field becoming `InstrumentComm`. Any UI or logging that switches on the retired outcomes, like `Programmed`, `NotProgrammed`, `OkMatch` or `RadioOn`, also needs a look.

Tests should pin down three things. First, `ReadControllerInfo` throwing `AllZerosSerialNumber` is swallowed and triggers the reset. Second, a failed reset throws `AllZerosSerialNumber` with `CommError.None`. Third, a blank serial after reset throws the "reports blank serial number" exception. A table test over the mapping switch should also assert each error type's code and outcome, including both arms of the `NotConnected` comm-error split and the default branch.